The unified status test still expects the isocratic pump and the sampler to get no status view, saying their assembly is missing. That assumption no longer holds, so the test now disagrees with the product. It should expect no status view only for the modules that truly lack one.

ModulesWithoutAStatusViewGiveNone loops over EnumComponentID.UV, RF, SUBCON, SUBCONB, ISO and SAMPLER. For each it asserts that DeviceCreator.CreateStatusUI, given a bare module and a TilePanel, returns null. Its comment gives two reasons: the detectors and subcontroller have no status view class, and pumps and samplers have no assembly. The second reason is probably stale now that the status views for pumps and samplers can be loaded. In that case CreateStatusUI returns a real view for ISO and SAMPLER, and the assertion fails or protects behaviour we no longer want.

The fix is to drop ISO and SAMPLER from the list and cut the comment down to the one reason that still applies. I'm not keeping a separate "no assembly" branch, because that case should no longer happen. The test should still show that UV, RF, SUBCON and SUBCONB give null. Whether ISO and SAMPLER build a view with the bare module config still needs a look. If another test in this class already covers them, nothing more is needed; otherwise they probably deserve a positive case.